The generated serializer code uses meaningless numbered local names such as token2, val1, obj3 and num2. This makes the Write and Read methods hard to read and review. Locals should be named after the field or role they hold, so each method reads clearly, and wire output must stay exactly the same.

In the Write for the arena message, the destination sub-message (field 4, length-delimited) is wrapped with StartSubItem and EndSubItem through a local called token2. Nothing else in that method is named token, and the suffix says nothing. The same habit shows up across the model. Scalar fields go into val0, val1 or num2 before WriteUInt32, and freshly created instances sit in obj2 or obj3 before NoteObject. I want names that say what the value is: token for the sub-item token, and the field's own name, such as time_second, state, order, pageID or silver, for scalars.

This is purely a rename inside each method's own scope. Each if block or case body that creates a new instance is its own scope, so reusing one name like created there does not clash. Field numbers, wire types, call order and AppendExtensionData placement stay as they are. A test should check that serialized bytes for these messages are unchanged, and the project should build without clashing local names.